In MigracaoDocMark2, several expressions are split across lines at odd points: the `PareceDocMark` check, the file-copy call inside the import loop, and the sum that counts imported ZIP lots for carimbo, chancela and conversão. The breaks do not follow the structure of the code, so the repeated shape of the three lot-folder copies is hard to see and small differences are easy to miss. The wanted result is that each of these calls reads as one line while the behaviour of the importer stays exactly the same.

Today `PareceDocMark` breaks its `Directory.Exists(...)` call right after the opening parenthesis. The copy in the import loop splits `Path.Combine(destino, Path.GetFileName(f))` between its two arguments. The lot count adds three `Copiar` calls, and each one has its `"arquivos_*.zip"` pattern pushed onto its own indented line. The code is correct. The line breaks just look like they came from a width limit and not from what the code means. For the lots, putting each `Copiar(...)` term on one line makes the three folders (carimbo-digital, chancela, pdf-para-tiff) and their `ModoLote` targets line up row by row. That lining up is the point of the change.

I'm keeping the leading `+` continuation style for the lot sum and not turning it into a list or a loop. The three terms are fixed, and moving to a loop would change more than formatting. The same goes for the bare `catch { }` and the `n++;` on the same line as the copy call. I leave both alone because changing them is a separate decision from this tidy-up. Only whitespace and line breaks move. No identifiers, arguments, string literals or operator order change, so evaluation order and the results stay the same.

This is part of a wider cleanup. Other Core files are losing unused `System.IO.Compression` and `Avalonia.Controls` usings and getting comment fixes, and none of that touches this file's logic. There is nothing new to test. The proof that nothing changed is that it still builds and that any existing import tests still pass. In particular, the lot count reported through `P` should still come out as the sum of the three folders.